The test setup has no way to capture what the game prints to the console, and no way to wait in real time for asynchronous work such as gallery images arriving from the stub server. Tests for the start scene log output and for the gallery's network loading need both.

Right now the Setup helpers can run player commands, find objects and read components, and check whether something is hidden. Nothing there captures Console output. Nothing waits on a condition either. The gallery fetches its pictures over the network, so a fixed "wait" is fragile. It is too short on a slow run and wastes time on a fast one. The start scene and the gallery's non-200 reply are observable mainly through what they log.

For logging, I'll swap Console.Out for a StringWriter around an action. The original writer comes back in a finally block, so a failing assertion inside the action doesn't swallow later output. For waiting, I'll poll the condition every 0.1 seconds via Player.Wait up to a limit, then return the final check so callers can Assert.True on it. A test can also pass a condition that never holds just to let time pass, which the status-400 test uses. Callers should pin down exact child counts and the logged status text.